A workbook page has no way to see keys pressed in the main window while it is the current page. Its subclasses also have no protected way to ask the work book to close it. Document pages, such as operation editors, need both to react to shortcuts and to close themselves cleanly.

Today the page base class exposes a ViewProfile and a public Close that asks the work book to close the page, which may refuse. Key handling lives in the main window's OnKeyPress, which only does barcode detection, so pages never learn about keys typed while they are current. I'm adding an OuterKeyPressed event with an internal raiser. The main window calls it on WorkBook.CurrentPage cast to WbpBase before the scanner logic, which means only the current page gets the keys. The raiser is internal so that only the presentation assembly fires it.

For closing I'm adding a protected RequestClose that goes through Close. Subclasses then have an intent-named hook, and the work book's veto path stays the only route. A test should check that a key press reaches the current page's handler and not a background page's handler, and that a page with no subscribers still works.